On the stations map, a long press on a fuel site pin does nothing today; only a tap on the pin selects the site and shows its details. People often press and hold a pin, so holding a pin should select the site and show its name and address, just as a tap does.

The map view reports pin taps through OnPinClicked, which raises PinClicked, and map taps through OnMapClicked. There is no path for a long press, so a renderer that sees one has nothing to report and the page never selects the site. I'll add OnPinLongClicked, which raises a PinLongClicked event carrying the same MapEventArgs<IMapAnnotation>, and update the class summary to mention long presses. A separate event seems better than having renderers call OnPinClicked for a hold, because the page may later want to treat a hold differently. Whatever handles PinClicked for the stations page probably also needs to handle the new event, and the platform renderers and the test phone's input still need a look so that a hold reaches it.

In the existing test I'll keep the pin's index in a variable and reuse it. After the map tap clears the selection, a "hold" on that same index should show "ESSO Chapeltown" again. That checks that a hold selects the site from a cleared state, not one that was already selected. Cluster behaviour on a hold is left untested.